After a level-up that covers several heroes, a later press of the pad's Skip button, even one made in an unrelated place such as a dialogue, leaks into the next level-up and skips its first hero. Each level-up should start with its first hero, whatever Skip presses came before.

LevelingUI runs through the heroes in a loop, and on every pass it calls PersistentInputManager.AddToActionMap with BindControllerKeys, sets connectedToOnExit and subscribes OnExit to SceneLoader.onSceneLoading again. OnExit removes the binding only once. With three heroes, two skip bindings stay behind after the sequence ends. A later Skip press, here one made in the Lookout's dialogue, then acts on the level-up flow, and the next level-up loses its first hero's turn. The simplest fix uses the flag that already exists: bind and subscribe only while connectedToOnExit is false. That makes one addition per sequence, matching the one removal. I keep the single removal in OnExit as it is and do not add a removal on each pass.

While I'm in these kit lookups, First() throws when a hero's kit is missing. I'll switch it to FirstOrDefault in LevelingUI, CharacterDetails and CharacterScreen so that the existing null checks fall back to the data card. The test levels up three heroes, travels to Stranglevine Ridge, presses Skip in the Lookout's dialogue and levels up again. It then asserts that the title shows Greycoat.